Across the Vos_Podes web forms, small helpers and handlers copy values into temporary locals that are used once and then returned or assigned. This adds noise to code that is already repetitive. The aim is to tidy these spots so they read directly, with no change in behaviour.

In this page, GetContent<T> stores response.Content in a local and then deserializes it with JsonConvert. The sub-rubric save handler also reads ddlRubros.SelectedValue into a string index and then converts it with Convert.ToInt32 for IdRubric. Each of those locals is used exactly once, so I can inline them straight into the expression. The same pattern turns up in other pages: GetContent variants, Encriptar and the decrypt helper, the Session.Add image copies, and a rubric edit that assigns a view model to a second variable. I am cleaning those up together so the code base stays consistent.

Nothing else moves. Evaluation order is the same, and Convert.ToInt32 still receives the same SelectedValue. A null value still yields 0 and a non-numeric value fails exactly as before. The existing save and load flows are enough to check this: creating a sub-rubric should still send the chosen IdRubric, and the API responses should still deserialize the same way.